In the bottom controls layout, the low-priority width constraint passes a value that is already a float through a redundant float cast. It is a small readability wart. The call should pass the value directly so the intent is clearer, with layout behavior unchanged.

The local widthPriority is declared as float, computed as the DefaultLow priority cast to float minus one; the comment next to it gives 249 for a DefaultLow of 250. The call that builds controlViewWidthConstraint on _playerControlsSpacer casts it to float again inside WithPriority. That second cast does nothing. It reads as if widthPriority had some other type, which could confuse the next person touching this constraint code.

I'm passing widthPriority straight to WithPriority and keeping everything else: the GreaterThanOrEqual relation, PaddingNone, and taking the first constraint from GetConstraints. The value and type reaching WithPriority stay exactly the same, so layout at runtime can't change. There is no edge case, and the compiled result should be identical. A test isn't really warranted beyond the existing build and layout checks. Other spots in the file may use the same redundant cast pattern and are probably worth a quick look.